In the plot settings dialog, closing the dialog when no line is selected causes an error. The line panel is hidden then, but the lower and upper cutoff value handlers still run while the entries are being validated. Closing with no line selected should work cleanly.

Right now UpDownLowerCutoff_ValueChanged and UpDownUpperCutoff_ValueChanged return early only when m_loading is set. When the dialog closes, WinForms validates the numeric entries even if their panel is hidden, and that can raise ValueChanged. If no line is selected, m_selectedLine is null. The rest of each handler then probably writes to that null line, and the surrounding try turns the failure into an error.

I'll extend the existing early return in both handlers to also cover m_selectedLine being null, with a comment saying why. With no line there is nothing to set, so skipping is right. I could instead stop validation on close or clear the entries when the selection changes, but the handler is the one place that needs the line, so guarding it there is the smallest fix. Other handlers that touch m_selectedLine probably need the same check. A test should open the dialog with no line selected and close it without any error.